In the formation setup, a local array of child transforms is named `transform`, which hides the inherited `Component.transform` inside that method and makes calls like `transform[i].transform` confusing to read. Rename it to something clear so the method reads plainly. The formation slots and their names must stay exactly as they are now. This belongs with a wider cleanup of unclear names across the game scripts.

The method clears `formationCreep` and then calls `GetComponentsInChildren<Transform>()`. It stores the result in a local named `transform`, which hides the component's own `transform` property. It walks the array and skips index 0, which is probably the manager's own transform because `GetComponentsInChildren` includes the root. Each later index goes into one of three bands. Indices up to `creepBlock` go to `formationCreep`. The next `rocketBlock` indices go to `formationRocket`, and the next `bossBlock` go to `formationBoss`. Each entry is added as a `BoxFormationData` with a null `EnemyOnPoint`, and the transform is renamed to its index. The `transform[i].transform` accessor returns the same Transform, so it does nothing.

I'll rename the local to `children` and drop the extra `.transform`. The index bounds, the branch order and the naming stay as they are, so behaviour does not change. Only `formationCreep` is cleared at the top, so rocket and boss entries may pile up if this method runs more than once. I'm leaving that for a separate look. A test should check that every list holds the same Transforms in the same order as before.